When a packet's XML has no /Document/SysParams node or no /Document/Order node, or those nodes lack unit_code or item_code, building the log file name throws a null reference. The packet then never gets logged. Logging should carry on with an empty name part instead of failing.

The log file name is built from the packet XML. The code selects /Document/SysParams and indexes ["unit_code"], and selects /Document/Order and indexes ["item_code"]. It then calls InnerText.Trim() on each result. SelectSingleNode returns null when the path doesn't match, and XmlNode's element indexer returns null when the child is missing. Either case throws NullReferenceException before the log path is worked out. Packets without an Order, or with sparse SysParams, probably exist, and they break logging entirely.

I'll hold each selected node in a local, sys_node and order_node. I'll check both the node and its child for null and fall back to an empty string. That string still goes through ToFileNamePart, so naming logic stays in one place. I'd rather do this than wrap everything in a try/catch, because a catch would hide other failures. I still need to check how ToFileNamePart handles an empty string, and whether empty parts cause file name collisions. The guid attribute lookup can fail the same way if the attribute is missing, but I'm leaving it alone for now. A test should feed XML that lacks each node and each child in turn, and confirm the name is built without throwing.